The mode tests only poke at the side buttons. The hunter home and no-man's-land tests press their refresh buttons, and the vortex test only opens its first stage's info. None of them wins a fight in a mode, takes a reward or advances one. The dark hunt, spring hunting, hard challenge and the blood feast on the map are not tested at all. Each mode should be entered the way a player reaches it from the city and have one real step played: a fight won and its reward taken. That step should be checked both on the client's screens and in the server's record of the player.

Today the modes fixture builds one new player in the main city for the whole class. It grants that player what the modes need: level 40, diamonds, two relic shards and, for the treasures, the campaign's second map. The tests then open an activity slot through `Activity`, which only returns the war screen's button path, so every test repeats the city war click around it. The hunter test refreshes quests for diamonds, the no-man's-land test uses its free refresh, and the vortex test reads labels off the first world and closes. That shows the screens open and the cheap requests round-trip. It does not show that a battle started from a mode ends in the right server bookkeeping, which is the part a player cares about.

I want each mode played for one step. Since almost every mode ends the same way, I will put the shared script pieces on the fixture. One piece is the hero selection's Enter with a long wait for the battle. Another is the win screen's Next. The last is a way back to the city. I will also have `Activity` carry the full path from the city's war button to the slot, so callers stop repeating it.

Returning to the city is awkward because each mode leaves the player on a different screen. Rather than tailoring an exit per test, I can click every mode's close button in turn, since a missing button only prints "! no active object". The vortex close appears twice because its info window may sit over it. Once the tests also leave through the map, the sequence ends with the map's back-home button.

The edge cases come from the client's own behaviour. In no-man's-land, CNoManLand puts the first slot in one of two columns, so I click both, and only one exists. The vortex enters through the multi-hero selection, not the ordinary one, and after the battle it asks for its state again (CVortex.BattleOver). That means the fight count and star labels can be read right after the win screen, before the box is taken. The hard challenge opens its stage from a model position, and the blood feast is reached from the map, not the war screen.

The fixture's seeding also needs rethinking. The treasures open at the first map's stage 15 (OpenRoleFrame.Tresure), not at the second map, so setting the current stage says what is really needed. The comment should explain that this covers what many steps of other groups' jobs would reach.

Each test should pin three things. First, the server's log line for the step: hunter quest with its EctypeHunterReward row, no-man's-land 521 score, vortex 1-1 at three stars and box 501, dark hunt 531, spring hunting progress, elite achievement 551, blood feast 561. I still need to confirm those log texts match what the server writes. Second, the record's counters: hunts, hunter exp, fights, score, passed stages, boxes, daily marks, medal gold, the world blood party. Third, the screen: win-screen item counts, fights-left labels dropping by one, and the next spring step. All tests share one player, so the counts assume each mode is played exactly once in the class. The vortex box check compares diamonds against the value read just before taking the box, so earlier spending does not matter.